The database-kind enumeration is referred to by inconsistent member names across the LINQ layer: Sql/Local here, Mssql/LocalMsSql, MsSql/MsSqlMock, SqlServerCE, SqlExpress, SqlServerLocalDb and Undefined elsewhere. The naming needs to be consistent so the code compiles against one vocabulary, namely SqlServer, LocalSqlServer, Oracle and Unknown, and readers can tell which SQL Server flavour each branch means.

When this registry is built, it registers the shared transformers. It then creates DasContainsMethodCallTransformer with a flag that is true for DatabaseType.Sql or DatabaseType.Local. After that it branches: Oracle, Sql and Local each get their own kind-specific registrations, and unknown kinds get nothing extra. The enum is being settled on SqlServer and LocalSqlServer, and the other references (QueryExecutionContext, the length transformer, the mapping stage) are moving to those names too. The old member names here therefore have to follow, or the build breaks.

This is a straight rename, so the logic stays the same. The flag still covers both SQL Server kinds and is false for Oracle. Each kind still maps to the same Register…SpecificTransformers method, and the Oracle branch is untouched. I am not merging the two SQL Server branches, because real and local SQL Server keep separate registrations. Other references to the old names in files I haven't touched probably still need a look. A test should check that SqlServer and LocalSqlServer each pick up their own specific transformers, that both get the flag set to true, and that Oracle gets it set to false.